Scripted scenario steps have no way to enter text. Screens that need typed input, such as a name or search field, therefore cannot be driven from a scenario. Scripts should be able to supply a line of text that lands in the active input field, just like key presses and dialog answers.

Step parses a step as a name and an optional argument split at the first '='. The handled forms are a Type.Method call, key=, hit=, wait=, focus= and answer=. None of them touches a text field. The only way to fill one would be a Type.Method call, which works only if some method happens to take the text, and that does not generalise. Scenes are now built from per-group content, probably including screens with input fields, so scenarios need a direct way to set text.

I'll add an input=TEXT step and document it in the Step summary. It assigns the argument to the text of every InputField returned by Object.FindObjectsOfType. That finds fields on active objects, whether the fields are enabled or not, and a scene normally has one active field at a time. Typing key by key through Input.PressKey isn't an option because it takes KeyCodes, not strings.

Like answer and wait, the step returns straight away and skips what a break would run next. Because the split is at the first '=', any later '=' stays inside the argument. When no field is active, nothing happens and nothing is reported.

A test should pin down that the text reaches the active field and that a text containing '=' survives intact.